The date-summary helper in ItemClipboard stores its result in a temporary local variable and then returns it on the next line. This is needless ceremony. Return the expression directly so the method reads cleanly, and keep the single-day versus range text exactly as it is.

The method builds the date text with a conditional. If the start date differs both from the day before the end and from the end date itself, the result is a local-time range joined by " – ". Otherwise it is only the start date in short "d" format. The code assigns that string to `days` and returns it straight away. Nothing else reads the variable, so I return the conditional expression directly. The sibling cleanups in other files do the same kind of tidying, dropping redundant casts on `selected` and `ev.StartUtc`.

Behaviour must not move. The comparisons stay as written, so an end one day after the start still counts as one day, equal dates count as one day, and wider spans still produce a range. A test should cover all three: 2024-05-03 to 2024-05-04, equal start and end, and 2024-05-03 to 2024-05-06. It should assert the exact output strings under a fixed culture and time zone.